Type-ahead search in the list row collection, used by the combo box when a key is pressed, still reads cell values through the row's old item accessor. The rows now expose their cells under a different accessor name, which other callers in the list and combo controls are also moving to. Searching by leading characters should keep working against the current row API, with matching unchanged.

The search in QuavitoCcListRows has two passes. The first runs from _SelectedIndex + 1 to Count - 1. If nothing matches, the second wraps around from 0 to _SelectedIndex. For each row it reads Me.Item(x).Item(Column.ColumnIDX).Value and tests StartsWith against SearchExp. When CaseSensitive is false it lowercases the value first. The outer Me.Item(x) is the rows collection indexer, which stays as it is. The inner per-row cell lookup is the part being renamed to ListItem across the project. The list control and ccQuavitoCombo2 are switching to Row.ListItem(...) as well. So I only swap the inner accessor in all four comparisons and leave the search logic alone.

The case-sensitive and case-insensitive branches must stay as they are. The Try blocks that skip rows throwing on a missing column also stay. I won't touch how SearchExp is lowercased, because that is outside these lines and still needs a look on its own. A test should pin down that searching from a selected row finds the next row whose column value starts with the typed character. It should also check that the search wraps to earlier rows, and that matching is case-insensitive when CaseSensitive is false.